Saving an edited DataTable back through this connection builds its update, insert and delete commands from the in-memory table's own schema. The commands should instead follow the real database table of the same name, so that changes are written correctly against that table.

Today the save path passes the DataTable and the connection to OleDbCustomCommandBuilder and reads its UpdateCommand, DeleteCommand and InsertCommand properties. That means the SQL comes from whatever columns and keys the in-memory table happens to carry, not from the table in the database. I would rather let the standard OleDbCommandBuilder work it out. It needs a select adapter, so I give it SELECT * FROM the table's TableName in brackets. I double any closing bracket so that an odd name cannot break the quoting. Then I take its GetUpdateCommand, GetDeleteCommand and GetInsertCommand for the adapter that runs Update.

The builder needs a primary key on the database table before it can produce update and delete commands. A keyless table will probably throw inside the try, so that failure path needs a look. Any other code that uses OleDbCustomCommandBuilder still needs checking too. A test should save inserted, changed and deleted rows into a keyed table, including one whose name contains "]", and should cover a keyless table.